Two tests each spell out laying a star circle step by step. One is the star ritual test; the other is in another test class and commits the ritual right after. The steps are: equip the Book of Runes, draw a pentagram, aim 3 m ahead, click, then hunt for the new circle. The two copies have already drifted, because each one locates the new circle differently. Laying a star should be written once, so that both tests lay it the same way and any future test can reuse it.

Both tests do the same thing today. If the Book isn't equipped, they equip it and assert that this worked. They then wait 30 frames, call CreatureTests.DrawPentagram, aim at home plus three times the player's forward, press Mouse0 and wait 3 frames. After that they diverge. The ritual test picks the first MonoBehaviour that is not in its `before` snapshot and whose type name is "MagiaStarCircle". The other test looks for the first new ZNetView that carries a "MagiaStarCircle" component and takes its ZDO. Each test needs its own snapshot taken earlier, and any fix to the gesture has to be made twice.

I'll put the sequence into one internal static helper in this class, so the other test can call it as CraftTests.LayStar. It takes the Book's ItemData and returns the circle's MonoBehaviour. Callers then do what they need, such as GetComponent<ZNetView>().GetZDO(). The helper takes its own snapshot of MonoBehaviours right before equipping the Book, so no caller has to pass a `before` set in. It aims at the player's current position plus 3 m forward rather than at `home`, so it no longer depends on a caller's local. In both tests the player is probably standing at home when this runs, but that should be checked so the circle still lands on the test ground. Returning the component instead of the ZDO keeps the helper general.

In the other test, AimTests.Level still runs after the circle is laid, and Commit and the chunk lookup stay as they are. I also need to check whether the `before` sets in the callers are still used elsewhere; if not, they can go. If the circle doesn't appear, the helper's First throws, which is an acceptable failure for a test. Both tests should pass unchanged: the circle is found, its vertices get torches, and Commit produces a chunk ZDO.